The interop declarations in the VelviDex namespace are incomplete. The interface that exposes SetInfo and its coclass declare only that one method, with none of the data-binding properties: the bound field name, the data source, the current data value, and the read-only set of supported data types. The interface with MuteCustomEvent and its coclass likewise lack the write-only properties for attaching an events object and an event listener. Managed callers cannot reach these members through typed code. The wanted outcome is that these bindings expose the same properties the COM component provides, on both the interfaces and the classes.

Right now the interface that has SetInfo (DispId 0x60020005) declares only that method, and the class that implements it matches that with a single extern method. The interface with MuteCustomEvent (DispId 0x60020001) and its class are in the same state. Managed code that wants to set a data field, point the control at a data source, read the data value, or hook an event sink has to fall back to late binding or reflection. Either way those calls are untyped.

The cause is that the interop definitions never declared these members, so the fix is to declare them. On the interfaces I'm adding DataField as a read/write BStr string. DataSource and DataValue become read/write objects marshalled as Struct, which means VARIANT, because the underlying types are variant-typed. SupportedDataTypes is a getter returning EvmeVio.DataTypeEnum. On the event interface, Events1 (typed CControlEvents) and EventListener (typed IEventListener) get setters only, marshalled as Interface, since the component treats them as put-only properties. I'm keeping the name Events1 exactly, although the reason it carries a numeric suffix is unclear.

Declaration order matters here. These are ComImport interfaces dispatched through the vtable, so the slot order in C# has to match the order in the type library. I'm appending the new members after the existing methods, on the assumption that they follow SetInfo and MuteCustomEvent in the typelib. That assumption still needs checking against the real type library before I rely on it. I'm not assigning DispIds to the new properties. The existing methods have them, but vtable binding doesn't need them, and I would rather omit them than guess wrong values.

The coclasses need matching public virtual extern properties. Each accessor gets MethodImpl with InternalCall and MethodCodeType.Runtime, the same as the matching members in the BelraRen class. Without them, a class that declares the interface would not satisfy it and would fail to compile. Setter-only properties stay setter-only on the class too, and SupportedDataTypes stays get-only.

Other files need the same treatment. The BelraRen class carries the same six members and refers to VelviDex.CControlEvents and VelviDex.IEventListener, so those names have to stay exactly as I declare them here. Other coclasses and interfaces in the project are probably missing members in the same way. It is worth checking any other class that implements these two interfaces so that each one picks up the additions.

For testing, a reflection check can confirm that each interface's member order and signatures match the typelib. That includes the MarshalAs kinds on the new properties: BStr for the string, Struct for the objects, Interface for the event sinks. It should also confirm that the coclasses implement every interface member. If a registered instance of the component is available, an integration test should set DataField, read it back, assign a DataSource, and read SupportedDataTypes. Getting a value back rather than a wrong-slot call or an access violation confirms the vtable order.